Folder item counts are wrong. Each folder's stored count condition gets run directly as a query, but it is only a condition and has to become a full count query over listings or listing templates, depending on the folder type. Counts should match the items the folder actually shows.

Right now ComputeCountForFolder runs folderDO.CountSQLStatement straight through DbManager.ExecuteCountSQL whenever it isn't blank. The doc comment says a rule based folder counts with its count statement and a user folder counts its contents. In practice the stored text is a condition, not a standalone count query. Folders listing templates and folders listing listings need different base queries, so running the condition as-is gives wrong counts. The fix is to send the condition through BLManager.TransformSqlConditionForListingTemplates when _folderType is FolderTypeEnum.ListingTemplates. Otherwise it goes through TransformSqlConditionForListings. I pass the trailing true flag, which I take to ask for the count form, and null for the other arguments. I'll confirm that in BLManager.

I'm keeping the blank check but turning it into an early return, so folders without a condition keep their existing ItemCount. Tests should cover both folder types, checking each produces the matching count query, and a blank condition leaving ItemCount unchanged.